The subject-type enum used for data-source permission checks has a member whose name is a truncated abbreviation, `DataSou`. Every permission check, role-action assignment and permission lookup in the data-source moderation controller uses that name, so the intent is hard to read and easy to mistype. The OLAP connection test also keeps the number of cubes in a variable named like a catalog setting. I want these names to say what they mean. Nothing else should change: permissions already stored must still match, and every check must behave as it does now.

Today the controller guards almost every data-source operation with `Permissions.SubjectType.DataSou`. That covers listing and searching data sources filtered by edit permission, saving, editing, testing a connection, cloning, deleting and moving into a package. It also passes the value to `AddRoleActios` when saving role actions, and filters `security_PermissionsInRoles` by `ObjectType` with it in `EditDataSource`. In every case the value is cast to `int`. The enum has a single member, defined as `Dashboard.ObjectType.DataSource`, so the integer stored and compared is the data-source object type. Only the spelling is the problem.

The fix is to rename the member to `DataSource` and update every use in this controller. The integer value stays the same because the member is still set from `Dashboard.ObjectType.DataSource`. That matters most: `ObjectId`/`ObjectType` rows already in the permissions table keep matching, and no data migration is needed. I considered adding `DataSource` as a second member with the same value and keeping `DataSou`, perhaps marked obsolete. I don't want that, because an enum with two names for one value makes later reads and reverse lookups ambiguous, and the old name would just linger. A clean rename lets the compiler show me every reference.

That compiler pass is the main thing left to do beyond this file. Other controllers, BLL code or helpers probably reference `SubjectType.DataSou` too, and I need to search the whole solution. Razor views deserve a separate look, since they may only compile at runtime and a stale reference there would fail on page load rather than at build time. I also need to check that nothing persists or sends the enum by name, such as `ToString()`, enum-name JSON serialization or a config value spelled `DataSou`. A rename would silently change those, while integer-based uses are unaffected. Everything I can see here casts to `int`, so probably nothing is affected, but I want to confirm it.

While I'm in the MS OLAP branch of the connection test, I'll also rename the local `startUpCatalog`. It holds `connection.Cubes.Count`, a cube count, not a catalog name, so `cubeCount` fits. It is used only to build the Persian success message returned when `model.Query` is empty. The message text and the interpolated value stay the same; only the variable name changes.

Edge cases are few because nothing is reordered or re-evaluated. In the clone path, the permission check still sits inside `Ids.ForEach` and checks the outer `Id` on each pass. In the move path, data sources are still checked both as a list and one by one. Delete still checks `Action.Delete` and the other paths check `Action.Edit`. I'm leaving that logic exactly as it is, so the rename cannot change behavior. Mixing cleanups into it would make review harder.

For tests, I want to pin down that `(int)Permissions.SubjectType.DataSource` equals `(int)Dashboard.ObjectType.DataSource`. That guards the stored-permission compatibility on which the rename depends. Beyond that, a user with edit permission on a given data source should still see it in the listing and search results, and still open `EditDataSource`. A user without that permission should still get the exception. Saving role actions should still write rows with the data-source object type. An OLAP connection test with an empty query should still return success with the cube count in the message.